In the wind settings view, the user-value fields (nudWindByUser and its "plus" counterpart) show no unit, or an unsuitable one, for the current mode. They should read kN/m² for a user-entered pressure and show no unit for an aerodynamic coefficient, matching the top editor, so users know what they are typing.

The method that refreshes the wind panel works out isUser from wind.Mode (ByUserWindCalc, ByUserWindDeflect, ByUserCoefAero). It shows lbWindByUser/nudWindByUser, shows the plus field only when PlusMinusMode is PlusAndMinus, and then loads the value by mode, for example InputWindCalc. It never sets MeasureUnit on these fields, so the unit they show does not follow the mode. Two of the user modes enter a pressure and one enters a dimensionless coefficient, so one fixed unit is wrong for at least one of them.

I'll set MeasureUnit on both fields in this same refresh, next to the visibility logic: empty for ByUserCoefAero, "кН/м²" otherwise, following WindData's units the way the top editor does. Setting it every time is simpler than tracking mode changes. For non-user modes the fields are hidden, so the value there doesn't matter. The editor's unit string is worth a look to confirm the spelling matches. A test should switch between the coefficient mode and a pressure mode and check that both fields update their unit.